Sound effects can only be played from clips in Unity's Resources folders. Audio delivered through the project's own resource loader, which other game assets already use, cannot be played as a one-shot. Callers need to trigger such sounds by path, with the same null-clip behaviour as the existing sound call.

Right now `PlaySoundFromResourcesLoad` calls `Resources.Load<AudioClip>(path)` itself. If the clip is not null, it plays it once through `m_Sound.PlayOneShot`. That ties every one-shot sound to Unity's Resources folders. Clips that are meant to go through `ResourcesLoad.LoadAssetWithoutInstance<AudioClip>` have no way in.

I will move the null check and the `m_Sound.PlayOneShot` call into a private helper that takes an `AudioClip`. Both the existing method and a new `PlaySound(string path)` will call it, and the new method loads through `ResourcesLoad`. Making `PlaySoundFromResourcesLoad` switch loaders instead would break callers whose clips live only under Resources, so I keep it as it is.

A missing path should still return null and play nothing silently. That is probably what `LoadAssetWithoutInstance` returns for a missing asset, but I should confirm it rather than assume. A test should pin down that a valid path plays exactly one one-shot and a bad path plays none, for both entry points.